In the calculation class CLS_TELBEREN, the five ProcesarCalculo entry points (nómina, aguinaldo, fondo de ahorro, PTU and período especial) pin the period and concepts parameters to fully qualified LORVAVEX.ESPIRIT.CALCULO type names. Yet the annual concepts parameter in the same signatures, and the saldos and overtime collections, use the short names. Related formula classes are moving to unqualified names, so these signatures should take the same period and concepts types the rest of the project passes in. That keeps callers and the formula code working together. The calculation behaviour itself must not change.

Each of ProcesarCalculoNomina, ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial takes the same six parameters. mTRABAJADOR is typed as LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc. mPERIODO and mCONCEPTOS are typed through the same full path. mSALDOS, mHORAsEXTRAS and mANUALES use the bare names CLS_SALDOS_COLLECTION, CLS_TIEMPoEXTRA_COLLECTION and CLS_COLLECTION_CONCEPTOS. So within one signature, mCONCEPTOS and mANUALES spell what should be one type in two ways. That only works while both spellings resolve to the same class.

The same cleanup is under way in the formula classes. CLS_RSA, CLS_DISENO and CLS_DRATEREL now write CLS_PERIODO and CLS_COLLECTION_CONCEPTOS without a prefix. CLS_DISENO moves its namespace from ZALBENO to ESPIRIT. Several classes write Implements I_FORMULARIO by its short name. Global lookups such as gPARAMS02 are no longer reached through MOD_GLOBAL. Where an interface binding got in the way, as with CLS_WELDETEC_CV.p_30_AGUINALDO_ and two subs in CLS_PM_BAQ, the Implements clause is commented out rather than kept. I take all this to mean the types should resolve through the project's imports and namespace, not through a fixed LORVAVEX.ESPIRIT.CALCULO path. If this class keeps the hard-coded path while callers hand it the short-named types, the period and concepts objects probably no longer match.

The narrowest fix is to drop the prefix on mPERIODO and mCONCEPTOS in all five signatures, so they read like mANUALES already does. I considered two other ways. Qualifying mANUALES, mSALDOS and mHORAsEXTRAS instead would push against the direction the other files are taking. An Imports alias would hide which type is meant. I leave mTRABAJADOR qualified. CLS_WELDETEC_CV.p_30_AGUINALDO_ still types its worker through LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc, so it is not clear the worker type is moving. Whether the bare CLS_TRABAJADORc resolves to the same class still needs a look before that parameter is touched.

The bodies stay as they are. The concepts collection is still indexed the same way, and the period and annual collections are passed on to the same helpers. Nothing about the calculation flow changes, only which type name the compiler binds. One risk needs checking. If any of these subs carries an Implements clause on I_FORMULARIO, the interface's declared parameter types must match the new ones exactly, or the build fails. Other classes have commented out such clauses. I need to look at whether that is needed here or whether the interface already uses the short names.

Beyond this class, every caller of these five entry points needs a look to confirm it passes CLS_PERIODO and CLS_COLLECTION_CONCEPTOS objects of the type the short name now resolves to. Any remaining formula or helper in this class that still declares the long path would also need the same treatment. It would otherwise reject the objects these subs forward to it.

A test should first show that the project compiles with the five signatures bound to the same types the callers use. After that, it should run a nómina, aguinaldo, fondo de ahorro, PTU and período especial calculation for one sample worker and period. The totals written into mCONCEPTOS should be identical to those before the change. The case where a worker is flagged not to be calculated should still write nothing.